Saving an audit fails when any of its data files has no channel list: the header-saving step walks every file's channels and throws on a missing list. Also, after a save the audit's shift-set id field can disagree with the id actually stored for its shift set. Saves should succeed, and the ids should match.

Right now the save path writes the shift set and puts the returned id on updated.ShiftSet.Id. It never copies that id to updated.ShiftSetId. So when a new shift set gets its generated key, the audit model's foreign-key property still holds the old value. The steps that follow, and any caller that reads ShiftSetId, probably see a stale or zero id. I'll assign ShiftSetId from ShiftSet.Id straight after the shift set is saved. That keeps both fields in step before the audit row itself is written. I still need to check that the audit save actually reads ShiftSetId.

Separately, both save paths, the one near the top and the one further down, loop over updated.DataFiles and then over dataFile.Channels to save headers. A data file with a null Channels list throws a null reference there, which happens after SaveAuditDataFilesAsync has already run. Filtering out files whose Channels is null in both loops fixes this. Those files keep being saved as data files; they just have no headers to write. An empty list already works. Tests should cover a save where one data file has null Channels, and a new shift set, checking that ShiftSetId equals the generated ShiftSet.Id.